When I export a .kbf binary file from an .xpars project that has several events, using File > Export and picking the event grids, each grid comes out upside down. The north row is written where the south row belongs. The single-event export already gets the orientation right. The multi-event export should match it, so that the binary files are correct and agree with each other whichever path made them.

The multi-event export reads each selected event grid from its .asc file into grid(ll, mm, 0). Those files list rows north first, so row index 0 holds the northernmost row. The binary writer treats iy = 0 as the southern row. Because the export passes the rows through as read, each event is flipped north to south. I plan to reverse the row order of each layer in place, right after the grid is read and its status message is checked and before the spacing values are used. That means swapping mm with i - mm - 1 for mm below i \ 2, for every ll. When i is odd the middle row stays where it is, and when i is 1 nothing moves. I could flip the index at each point where the writer reads, but the writer probably serves other callers as well, so fixing the data where it enters this one path is the narrower change. Whether the loop sits inside a per-event loop, or the swap needs to reach slices other than 0, still needs a look.

The test builds a two-event .xpars project and writes two 3-by-2 grids with different formulas so the two events can be told apart. It selects both in frmEvOpt, exports, and reads the .kbf back with ReadPbf. It should confirm there are two days and check two corners of each grid: NW and SE of the first, NE and SW of the second. Two corners per grid catch a row flip and any mix-up between the events.